In the ambience generator, the per-sample updates to the bird-chirp and cave-drip timers cast `Dt` to `float` even though it is presumably already a float. This is needless noise in a hot audio loop and hints at a type mismatch that isn't there. Clean it up with no change in sound.

Inside the sample loop, `_chirpT` and `_dripT` advance by `(float)Dt` each sample. I believe `Dt` is declared as a float, so the cast does nothing. I should confirm its declaration before relying on that. If it were a double, dropping the cast would make the compound assignment fail to compile, since C# does not implicitly narrow a double to a float there. So compiling alone will tell me whether the types really match. The other arithmetic near these timers, such as `_chirpT * f * Mathf.Tau` and `Mathf.Exp(-_dripT * 30f)`, uses `Dt`-derived values without casts. That fits with `Dt` being a float already.

I'm only removing the two casts. I'm not rewriting the timer logic, and the reset conditions stay as they are: `len + _chirpGap` for chirps, and 0.25 with reset to -1 for drips. This change is purely cosmetic, so output should be sample-identical. A test could render a fixed number of samples under a fixed seed, once with and once without the change, and compare the buffers.